The UI controller keeps its character-selection component in a field called `charController`. The name reads as if it could be any character controller, not the selection screen. Elsewhere in the menu and gameplay scripts, locals named `temp` and `ary` say nothing about what they hold. This makes the code harder to follow for anyone working on character select, equipment or the keyword-driven message handlers. The goal is clearer, descriptive names with no change in behaviour.

In this controller, `charController` holds the `CharSelectController` taken from `CharacterUI` in `Start()`. It is used to open the selection screen from the start-game path and from `MMEditSquad`. It closes the screen when the current UI is "Character-Select" and in the later back-navigation switch. It also receives the weapon data, CTC data and item stats. The short name reads like a generic controller for a playable character, so renaming it `charSelectController` makes each call site say which screen it touches. The field is private, so every reference should be in this class. A compile then confirms nothing else used it.

I'm using the same name in `OptionStepper`, where a local `temp` holds the `CharSelectController` found with `FindObjectOfType`. The matching names make the two places easy to link when reading. In `Equip`, `temp` holds the prefab loaded from `Resources` before it is instantiated, so I'm calling it `prefab`. In `CMLDECollectible.ProcessKeys` and `Shop.ProcessKeys`, the split message `ary` becomes `words`. The comments that refer to it by index need updating too, or they would point at a name that no longer exists.

This is a rename only. Control flow, the indexing and the unguarded reads of `words[1]` and `words[2]` stay as they are. A Unity serializer would not see the private field, so no scene data depends on its name. No new test is needed. I'll check that the project compiles, and that opening and closing character select and entering the shop still work as before.